The UI code for the story dialogue, the floating business subtitle, the moving buttons and the story library is hard to read. Almost every access to a Unity or TextMeshPro member is wrapped in an explicit upcast to a base type, such as Component, Graphic, Behaviour, Selectable, TMP_Text or Object, and button listeners are wrapped in an explicit event cast and delegate construction. This noise hides what each line does and makes edits error-prone. Please tidy this file so members are accessed plainly. On-screen appearance and behaviour must stay exactly the same.

Right now this file reaches nearly every inherited member through an explicit base-class cast. Examples are `((Component)rect).gameObject`, `((Graphic)art).raycastTarget`, `((Behaviour)face).enabled`, `((Selectable)button).colors`, `((TMP_Text)line).lineSpacing` and `((Transform)businessSubtitle).SetAsLastSibling()`. The button helper registers its click handler with `((UnityEvent)button.onClick).AddListener(new UnityAction(() => action()))`. None of these casts is needed. In each case the static type already exposes the member by inheritance: RectTransform is a Transform and a Component, RawImage and Image are Graphic and Behaviour, Button is a Selectable, and TextMeshProUGUI derives from TMP_Text. The casts only make the lines longer and push the actual intent, such as "turn off raycasts" or "set line spacing", to the end of a clutter of parentheses. Nearby files are getting the same treatment, so this file should match them.

My approach is to drop each upcast and use the member directly on the variable, for example `art.raycastTarget = false`, `speaker.fontStyle = FontStyles.Bold` and `businessSubtitle.gameObject.SetActive(visible)`. For the click listener I use `button.onClick.AddListener(() => action())`. The lambda converts implicitly to UnityAction, and onClick is already a UnityEvent subclass, so both the event cast and the explicit delegate construction can go. I considered adding small helper extensions to hide the repetition. That would add indirection for no gain, because the plain member access is already the shortest readable form.

Before touching each line, I need to confirm that removing a cast cannot change which member is bound. An upcast could matter if a derived type hid a base member with `new`, or if an overload on the derived type would be chosen instead of the base one. The members involved are gameObject, raycastTarget, color, enabled, interactable, targetGraphic, colors, fontStyle, lineSpacing, enableAutoSizing, fontSize, text, rectTransform, GetPreferredValues, preferredHeight, GetComponent, GetComponentInParent, GetComponentsInChildren, SetAsLastSibling and name. I expect these to be ordinary inherited or virtual members, and for virtual ones a cast never changed dispatch anyway. GetPreferredValues on TMP_Text with a string and two floats should still resolve to the same overload. I will still check that one when compiling. The `FirstOrDefault(text => text.name == "ReportText")` lambda reads the same name property that the `(Object)` cast exposed.

Some things stay exactly as they are: the null checks around `businessSubtitle` and `newsToast`, the layout numbers, the colours, the scroll reset, the curtain hookup and the paging logic. I am not reorganising any of it, only stripping the noise, so the visible hierarchy and object names should come out identical. Some lines currently hold several statements, like the heading and text rows in the story library and the `foreach` over `content`. I keep them in that shape so that the cleanup does not drift into reformatting.

Nothing outside this file should need updating because of this. No signatures change, and the `Button` helper still returns the same Button with the same listener behaviour. Other files get similar cast cleanups on their own, and some also replace scattered literals with shared rule values. Those changes are independent of these UI lines.

For verification, the main guarantee is a clean compile with no new warnings, plus a runtime pass showing behaviour is unchanged. A test should confirm several things. The dialogue modal still shows the scenery and standing portrait without intercepting clicks. The speech line scrolls back to the top when the page changes. The next button becomes interactable after each beat is applied. A moving button's click still invokes its action exactly once. The business subtitle still hides, resizes around its text and moves to the front when visible. Each story library row's height still follows the preferred height of its "ReportText" child.